The UI test harness cannot drive the account pages. Clicking a button that opens a modal dialog, such as a login error message, hangs the test, because the helper waits for the click handler to return and the handler waits for the dialog to close. We need tests that sign in, register and read messages end to end. For that, clicking must not block, typing into text boxes must be easy, and the message helper must find only the dialog that is currently shown.

Today Click and ClickRow both go through Ui, which probably runs the delegate on the UI thread and waits for it to finish. If the handler then calls ShowDialog, the invoke does not return until the dialog closes. CloseMessage never gets to run, so the test deadlocks. I'll have both post their work with Panel.BeginInvoke and return at once. That fits every case: when the click opens a modal, the test thread is free to poll and close it, and when it doesn't, callers can wait through WaitFor or Until.

The cost is that a click's effects are no longer complete when Click returns. Any test that asserted right after a click now has to poll. The connect test already needs this: it must wait until GetState reports Stop instead of asserting it at once. I'll add a small Type helper that sets a text box's Text on the UI thread, which the login flow needs. In CloseMessage, I'll match only a MessageBoxForm that is Visible. A message form that was closed or hidden might still sit in Application.OpenForms, and grabbing it would read stale text or hang. New account page tests should cover this: show the guest state, log in through the login form, check the class and expiry labels, and confirm that error messages can be read and closed without hanging.